In the harness sinking test, one value from LooseItems is bound to a variable named `where`. That name hides what the value is: the names of the loose items found near the wreck. The same kind of vague or misleading local names shows up across the harness. Renaming these makes the report code easier to read and maintain without changing what the tests check or print.

After the bike sinks, the test waits 4 s. It then calls LooseItems with a 15 m radius and unpacks the tuple into piles, items, depth and `where`. That last value is passed straight into the report string. The name reads like a location, but the value holds the item names, so anyone reading the format arguments has to look up LooseItems to know what it is. I'll rename it to `names` and update the one place it is used in the format call. The argument order stays exactly as it is, so the printed report does not change.

I'm doing the same cleanup in the other harness files. I'll swap leftover names like `holstered`, `diy`, `cone`, `ahead`/`back` and capitalised locals for clearer ones, and use the shared constants for the wreck bag name and the world name instead of string literals. Since all of this is naming only, the existing harness runs should give identical reports and identical error lists. A quick check should still confirm that the sink report prints the item names in the same position as before.